When a new position arrives with the same satellite list as the previous one, the accuracy display is probably not refreshed, so it can show stale accuracy values. Every new position should refresh the accuracy exactly once, whether or not its satellites changed.

Setting the model's LatestPosition should raise UpdateAccuracyEvent so the accuracy view redraws. My guess is that the setter, or whatever reacts to it, ties the accuracy refresh to a change in satellites. A position whose satellite list matches the last one's would then slip through without a refresh, even though its accuracy values can differ. The fix belongs in the model's position handling, which still needs a look. The refresh should follow from each new position, not from a satellite comparison, and it should fire only once per position.

The test subscribes a counter to UpdateAccuracyEvent and builds a position whose satellites are set to an empty list. It sets that position on the phone's thread, waits until the phone is idle, and asserts exactly one refresh. Checking for exactly one catches both a missed refresh and a doubled one. In a finally block the test unsubscribes the counter and puts back a fresh Position, so later tests start clean.